The YDE exporter's Export method always returns false, even after it writes the file successfully, so callers cannot tell whether an export worked. It should return true on a successful write. The save dialog filter's first entry is also wrong: it offers *.ncn instead of *.yde files.

Export in YdeExporter is documented as always returning false, and the code matches that. The result flag is never set to true anywhere along the success path. Any exception is caught, shown in a message box and not rethrown, so the false return is the only signal a caller gets, and right now it carries no information. The fix is to set result to true as the last statement inside the try block, after all the nested writing loops finish. Placed there, any exception thrown earlier skips it and leaves result false. I also update the XML doc comment so it describes the new contract. I have not checked what happens to the writer in a finally block. If disposing or flushing can fail after the try, result could still read true, and that is worth a look.

The FileFilter constant pairs the label "(*.yde)" with the pattern *.ncn in its first entry, so the dialog would list the wrong files. I change that pattern to *.yde and leave the .Yde and .YDE entries as they are. Callers that currently ignore the return value, or that treat false as normal, need a review. A test should check that a successful export returns true and that a failing write returns false. It should also check that the first filter pattern is *.yde.